The data loader base class is out of step with the shared helper layer it depends on. The ways it counts source rows, adds its output layer to the map, checks whether the source dataset exists, and sets the alias on copied field descriptors no longer match the helpers and descriptor members the rest of the project now uses. The loader should work against the current shared helpers with unchanged behaviour: same progress setup, same output added to the map, same existence check, and copied fields should keep the source field name as their alias.

Right now the loader gets the row count by running `Source.DataSource.GetCountAsync` inside `QueuedTask.Run`. It adds geometry output through the `AddLayerToMapAsync` extension on the path string, checks the source through `WorkspaceHelpers.DatasetExists`, and copies fields by filling `FieldDescriptor.AliasName`, which it later passes to `GeoprocessingHelpers.AddField`. Each of these goes through an older helper or member name. The rest of the project is probably moving toward `GeoprocessingHelpers`, `MapHelpers` and `DatasetUtilities` as the single entry points. A related file is also switching from the generic `GetShape<T>()` to casting the result of `GetShape()`, so this looks like one coordinated alignment and not a local fix.

I want to route each call through the consolidated helper and keep the surrounding logic as it is. The count goes through `GeoprocessingHelpers.GetCount` with the same null argument and `GPExecuteToolFlags.None`. Adding the layer becomes `MapHelpers.AddLayerAsync(path, null)`. The existence check becomes `DatasetUtilities.DatasetExists`, which I keep inside `QueuedTask.Run` because that part of the threading does not change. `DatasetUtilities` already opens the table elsewhere in this class, so using it for existence keeps dataset concerns in one place. I could leave the old helpers in place and add forwarding wrappers, but that keeps two paths alive, and the other file shows the migration happening across the codebase anyway. The table branch of `PrepareOutputAsync` still calls `path.AddTableToMapAsync()`, and I leave it alone.

One thing I still need to confirm is that `GeoprocessingHelpers.GetCount` handles its own threading. The old call wrapped the count in `QueuedTask.Run`, and the new one is awaited directly. The result handling does not change: if the result failed or `ReturnValue` does not parse as an int, the cancel tracker is simply never initialized. For the alias, I rename the member everywhere it is touched, both where the descriptor is filled and where it is read for `AddField`. Any derived loaders that override `PrepareOutputAsync` or `CheckSourceExistsAsync` probably use the old helpers too and need a look.

A test should check that a loader with a `GeometryKind` adds a layer and one without adds a table. It should confirm that a parseable count initializes the tracker with that maximum and that a failed count leaves it untouched. It should also check that a copied field's alias equals its name, and that a missing source makes `CheckSourceExistsAsync` return false.